Calling List with a Segment dictionary changes the caller's dictionary: an "id" entry with the list ID is added to it. Reusing the same Segment for a second call then fails, because "id" is already present. List should leave the caller's dictionary as it was.

Right now List creates a fresh Parameters dictionary and then throws it away by assigning Segment to Parameters. From that point Parameters and the caller's Segment are the same object, so Parameters.Add("id", ListID.Trim()) writes into the caller's dictionary. The change shows up as a side effect, and the second call with the same Segment throws ArgumentException from Add. The fix is to make Parameters a new Dictionary built from Segment, so the "id" entry only goes into the copy. I am keeping Add instead of switching to the indexer. If a caller's Segment already has its own "id" key, it still throws ArgumentException rather than quietly overwriting it, and the doc comment says so.

The doc comment also has to say that Parameters is now a copy. A test should call List twice with the same Segment, check that Segment has no "id" key afterwards, and check that the second call does not throw. Other methods that alias caller dictionaries in the same way probably need the same look.